In the PDF service, the `veille` date computations carry redundant `(DateTime)` casts on a value that is already a `DateTime`. The same noise appears elsewhere in the codebase. I want these useless casts cleaned up so the code reads clearly, with no change in behaviour.

In both PDF export methods, `veille` is computed from `tab.m_StartDate!.Value.AddDays(-1)`. `.Value` on the nullable already gives a `DateTime`, and `AddDays` returns a `DateTime`. The `(DateTime)` cast in the first method therefore does nothing. In the journal export, the cast wraps `.Value` before `AddDays` and is equally redundant. I can drop both casts and leave the expression as plain `.Value.AddDays(-1)`. This keeps the exact semantics, including the `InvalidOperationException` described in the existing comments when `m_StartDate` is null. Rewriting these as null-tolerant would be a behaviour change, and that belongs in a separate task, so the comments stay accurate as they are.

The same kind of cleanup goes alongside in other places: redundant `(string)`, `(decimal)` and `(int)` casts in lettrage and invoice accounting code. No new tests are strictly needed. Existing PDF generation tests should still pass, and a null `m_StartDate` should probably still throw.